A custom report keeps its properties (title, whether the wizard created it, the data sets it uses) alongside its .rdl file, but nothing checks how they behave. A property rewritten with a shorter or non-ASCII value must read back exactly. Properties must never show up as extra reports or alter the report's content. A property never written must fail clearly, and the wizard flag must then read as false.

CustomReportFile keeps its properties in streams of the report's file through NTFSFile, not in separate files. CustomReportsCollection treats every file in the folder as a report and reads its title. That design allows three quiet failures. A rewrite that only overwrites the start of a stream leaves the tail of a longer earlier value. A property stored as an ordinary file shows up as a second report. A write that lands in the main stream corrupts the report's XML. The reads also depend on a missing stream raising StreamNotFoundException, which IsWizardCreated is meant to turn into false.

I will pin this down in BusinessRulesTests with one test in a temporary folder, deleted in a finally block. I create the collection, write a minimal .rdl, and set Title to a long value and then to a shorter one containing "ü". The test then checks that GetByTitle finds the short title whole and that ReportFiles holds exactly one entry. It also checks that the file's text is unchanged, that IsWizardCreated is false, and that reading DataSetsUsed throws StreamNotFoundException whose Stream is "IPOCCR_DataSetsUsed". The test probably needs an NTFS volume.